The reminder window's polling stops for good when the main window is skipped because the companion program is running. It should resume so later reminders still fire. A MessageDuration of zero or less currently crashes when the window is shown, and it should not.

ShowMainWindow starts with polling turned off. By its doc comment, only the Start, Cancel and timeout paths turn timer1 back on. When CheckProgram() is true and bForce is false, the method returns early, and nothing re-enables timer1. So once the companion is running at the moment a reminder comes due, the scheduler goes silent. The fix is to set timer1.Enabled = true right before that early return. Re-enabling it there is simpler than teaching every caller to do it. The Visible early return is different: the window is already up, and its own timeout or buttons will restart polling. I'll update the doc comment to name the skip as another restart path.

The other problem is that timer2.Interval = MessageDuration * 1000 throws when MessageDuration is zero or negative, because Timer.Interval rejects values of zero or less. Rather than clamping to an arbitrary value, I'll keep timer2's current interval when the setting isn't positive. Tests should check that timer1 is enabled after a non-forced skip, and that a MessageDuration of 0 shows the window without throwing.